The popup states no longer line up with the lifecycle hooks that `PopupState` currently exposes. Their `override` declarations fail to match, so they don't build. Even where they did, the load, localize, update, hide and teardown logic would not run. Every popup, including the skill-upgrade display, should again take part in the shared popup lifecycle.

Today `SkillUpgradeDisplayPopupState` overrides `OnLoadedAllContentsImp`, `Localize`, `OnUpdateImp`, `OnInvisible` and `OnFocusOutImp`. The sibling popups have the same problem, and some use yet other names such as `OnAwake`, `BindLocalizeKey` or `OnDestroy`. So the cause is probably a change in the hook names on `PopupState` rather than anything in this class. Several of the new names are unclear to read: `__n4bf5122f344554c53bde2ebb` for contents-loaded, `__n9d1e0e2d9459d06523ad13e2` for localize, `__ndbc1b4c900ffe48d575b5da5` for update and `__ne52d9c508c502347344d8c07` for invisible. The focus-out hook becomes `OnDestroyPopup`. I still need to confirm each of these against the base class signatures.

Renaming the overrides is the fix. Switching to `new` or dropping `override` would compile but silently stop the dispatch. Localize here calls the base method, so that call has to follow the rename too. Releasing `skillIcon` now belongs to a destroy-time hook instead of focus-out. I should check that this timing is acceptable, which is probably the point of the split. To verify, build the project, then open the popup and check the success text is localized, that update waits on `isCompleted`, and that the icon is released when the popup closes.